The refresh button text computes remaining free refreshes from a hard-coded 5 instead of the free-refresh limit constant. If the limit changes, the displayed remaining count will be wrong. Make the text follow the configured limit so only one value needs changing.

When mReFresh.Now is below REFRESH_FREE_NUM, ShowRefreshBtnText formats GText.Get(20990) with the remaining count and the limit. The limit argument already uses REFRESH_FREE_NUM, but the remaining count is written as a literal 5 minus mReFresh.Now. The doc comment on REFRESH_FREE_NUM even warns that both places must change together. That is a trap: if someone raises the limit to, say, 8, the text would show the wrong number of free refreshes left, even a negative one once Now passes 5.

The fix is to subtract from REFRESH_FREE_NUM in the format call and drop the warning from the comment, since the coupling no longer exists. Because the branch only runs while Now is less than the constant, the difference stays positive. The diamond-price branch is unaffected. A test should set the limit to a value other than 5 and check that the remaining count equals the limit minus Now.